Printed receipts come out wider than the configured paper width. At a width of 24, the trigger note at the top, long item names that wrap onto a second line, and item detail lines all run a column or two past the edge, so printers cut or reflow them and the columns no longer line up. Every line the receipt renderer produces should fit within the configured width, and wrapped item names should line up under the first line's name text.

In ReceiptRenderer, every wrapped block adds a prefix after wrapping, but the wrap width never subtracts the full prefix. The trigger text wraps at _width and then gets "  " in front, so it can be two columns over. Item rows are a six-character right-aligned quantity plus " x ", which is nine columns. Yet bodyWidth is _width - 8 and continuation lines are indented with eight spaces. The first line is therefore one column too long, and continuation lines sit one column left of the name. Detail lines get "    · " (six characters) but wrap at _width - 4.

The fix is to wrap each block at the width minus its prefix: _width - 2 for the trigger, _width - 9 for the item body with a nine-space continuation indent, and _width - 6 for details. I keep the Math.Max(8, …) floor on details so very narrow widths still make progress, even though at such widths a line can still overflow. I could measure the prefix strings instead of using literals, but the prefixes here are fixed literals, so plain offsets with a correct comment are enough. The comment about the reserved columns needs to say nine. The operational ticket formatters probably have the same mistake with their "! " and option prefixes, so they get the same treatment.

The test should render at width 24 with a trigger long enough to wrap, plus an item whose name wraps ("Pizza Margherita") and a detail. It should assert that the continuation appears as "         Margherita" with nine spaces, and that every line is at most 24 characters. The existing "     1 x Water" assertion should still hold.